When flares are active on the helicopter, an enemy shot that reaches them gets destroyed, but Helic's body still registers it as a hit, so the player can lose health. The flares should absorb incoming enemy shots without the helicopter being hurt.

Today Flayers() puts the triger's SphereCollider, radius 5, on the Player layer with no body of its own. The button parents the flares under Helic, so that collider belongs to Helic's rigidbody. Anything touching the triger is therefore reported to Helic's body as well, and an enemy shot caught by the flares counts as a hit on the helicopter. Being on the player's layer is also what lets the player's own shots and blasts pass it.

I'm giving the triger its own kinematic Rigidbody so its contacts stay separate from Helic's. It also gets a dedicated layer, Flares, set in Levels to ignore every layer except EnemyShots. That keeps the player's own shots passing and touches nothing else. Simply switching the layer without adding a body would still route the contacts through Helic. I'm raising the radius to 20 so the catcher meets shots before they reach the hull. The test should still show the player's bullets surviving, one FLAYERS_EXPL for the enemy bullet, and PlayerHealth still 100 after the catch.